The O-linked glycan modifications offered for 'N' residues are wrong. The code that should load the "Common O-Linked Glycan" group loads the N-linked group a second time, so O-glycans never reach the provider's point-mod lists. Building the list for an 'N' residue can also crash when a modification in either group has no allowed residue symbols. Both glycan groups should load correctly, and modifications without residue restrictions should be skipped instead of causing a failure.

The code builds `commonOGlycans` from `modificationGroups.SingleOrDefault(x => x.Name == "Common N-Linked Glycan")`. That is a copy-paste slip: the O list ends up holding the N-linked group's modifications, and the real O-linked group is never queried. Under an 'N' residue, the comment says the active list should get the N-linked group only while the provider lists get both groups, so today the provider list gets the N-glycans twice and no O-glycans. The fix is to match on "Common O-Linked Glycan". I'm assuming that is the exact name the group is stored under. That needs a check, because if the name differs, `SingleOrDefault` quietly returns null and the list stays empty.

The second problem is in the two `Where` filters for 'N'. They call `x.AllowedResidueSymbols.Contains(aminoAcid)` directly. A glycan with a null `AllowedResidueSymbols` throws, and loading the real O-linked group could well expose one. I'm adding a null check inside both predicates rather than changing how the provider fills that property, so nothing else is affected. A null entry is simply treated as not matching the residue, and the `AllowedTermini == 0` condition stays as it is. Tests should check that the provider list for an 'N' residue holds the O-linked group's eligible modifications and not duplicate N ones. They should also check that the active list still holds only N-glycans, and that a modification with null residue symbols is skipped without throwing.